Interval bucketing gives wrong answers for times before the epoch. Truncating 1500 ms before the epoch with a one-second interval gives -1 s instead of -2 s, and the bucket index moves toward zero in the same way. Timestamps before the epoch therefore land in the next bucket up. Truncate and Index should always round down to the start of the containing bucket, on both sides of the epoch, and the comments should describe that.

Today, for the Milliseconds unit, Truncate takes `(t.Ticks - epoch.Ticks) / TimeSpan.TicksPerMillisecond / interval.Count * interval.Count`. Index takes `(t - epoch).Ticks / TimeSpan.TicksPerMillisecond / interval.Count`. C# long division truncates toward zero, so any negative offset that falls between bucket boundaries moves up toward the epoch. The comments even record this as accepted: -1500 ms becomes -1000 ms. That is a ceiling before the epoch and a floor after it. Anything built on these probably misplaces pre-epoch times by one bucket.

I'll fix it in one place. Index does a true floor division over the whole bucket expressed in ticks (`TicksPerMillisecond * Count`). Truncate is then written in terms of it, as `Index(t, epoch) * Count` in milliseconds, scaled back to ticks. I won't patch each expression with its own sign check. For the floor, I take the truncated quotient and subtract one when the remainder is negative. An exact negative multiple has remainder zero, so it stays put. Dividing once by the full bucket also avoids a separate truncation step at the millisecond level, so a sub-millisecond offset just below the epoch correctly falls into index -1. Results at or after the epoch don't change.

The existing test that expects -1 s for -1500 ms has to expect -2 s. A new case should cover a time just before the default epoch: 30 seconds before it with a one-minute interval should floor to a minute earlier and ceil to the epoch. Callers that depend on Index or Truncate, such as Floor, Ceil and BreakFrame with a custom epoch, probably shift for pre-epoch inputs. Their tests and expectations need a look.